At start-up the shell does not set up the equipment catalogue database or the view model maps. Because of this, modules that read producers, sprinklers, valves and similar items have no working storage. The designer, equipment and generator modules are also not discovered. The shell should connect to the catalogue named by the "Landetor" connection string in App.config before any module loads, and it should load those three modules so the catalogue can be used.

Right now the bootstrapper's ConfigureAggregateCatalog only registers the shell assembly, the Scene assembly and the assembly holding SprinklerPlacingService. So MEF never finds DesignerModule, EquipmentModule or GeneratorModule. InitializeModules goes straight to base.InitializeModules() and then sets the pl-PL culture, and nothing prepares storage. The new CatalogueStorage.Configure builds the NHibernate configuration, updates the schema, registers the session factory under "Landetor" and applies the seed rows. I'll add the three module assemblies to the catalog by type, the same way the existing entries do.

Ordering matters. Modules may read the catalogue while they initialise, so I'll call CatalogueStorage.Configure and ViewModelMaps.Configure at the top of InitializeModules, before base.InitializeModules(). Doing it after module initialisation would be too late for any module that queries repositories in its Initialize. The connection string comes from ConfigurationManager.ConnectionStrings["Landetor"], which needs the System.Configuration reference and App.config to define that entry. I should check both. If the entry is missing, the indexer returns null and start-up fails with a null reference, which at least fails early. A schema update error is rethrown by Configure, so a bad database also stops start-up. The tests' CatalogueStorageFixture repeats this setup against a test database, and the equipment view model tests pin the behaviour: producers added through the dialog appear in the list, sprinkler filtering works, and valve edits and deletes persist.